A roof or window built from its shape geometry currently gets no supports from the outer horizontal edges, so it does not stand on its eaves, sill or lintel, and a calculation has nothing to carry the loads. Each construction should stand on the horizontal edges that no other panel shares, with a pinned support at every node of those edges, but never on a ridge two panes share. Supports the user adds should keep working alongside these.

The test for two roof panes only checks that they share the ridge: two panels and six nodes, with nothing said about supports. The test with an internal pinned support on panel 1 expects exactly three supports, all at height 2400 and all pinned. That only holds while the internal supports are the framework's only supports. Once the geometry itself puts pinned supports on outer edges, the roof gets supports at its eaves as well, so a plain count of framework.Supports no longer means "the internal row".

The outer edges are the horizontal edge rows whose end nodes no other row shares. For two panes of the same height meeting at a ridge, the shared ridge row drops out and the two eave rows remain. That gives four pinned supports at PositionY 0: the six nodes minus the two on the ridge. I rename the pane test to say the roof stands on its eaves and pin down exactly that: the count is 4, every support has Y equal to 0, and every support is SSDT_PINNED. A node where two outer rows meet has to be supported only once, but the two eave rows here share no node, so the count does not check that.

For the internal-support test I don't want to hard-code the eave supports into its count. That would tie the test to roof geometry it isn't about. Instead I filter framework.Supports to the view-side support fixation type, StaticViewSupportFixation, which is probably what the user's internal supports become. On that subset I keep the original checks: three supports, at 2400, pinned. The geometry supports are separate records, so mixing them into that assertion would only blur what the test is about.